The appliance-delivery status dialog, along with several related farm and shop screens, no longer compiles against the current StarChef code. It uses a Header attribute whose name is probably now ambiguous, an image-filling call written as an extension on Image, and an entity-type enum for the VIP money-back collectible that the build rejects. The dialog needs to build again and keep its current behaviour: showing the appliance name and image, and returning VIP speed-up cash through a collectible entity.

In this dialog, the m_SceneTag field carries a bare [Header("Scene Tags Data")]. Populating the dialog calls FillApplianceImage as an extension method on the Image component of m_Image1. The VIP money-back branch looks up collectibles with (int)SCCollectibleEntityType.eSCCollectibleVIPReward. All three refer to names the compiler cannot resolve cleanly. Header probably clashes with another Header inside the StarChef namespace. The image helpers are probably reachable only as static methods on UIUtilities, not as extensions. The VIP-reward enum member probably no longer exists in the form used here. Sibling files run into the same problems: they call FillImage, use the old ingredient and farm-item subtype enums, and call ShowOutOfCurrencyDialog with one argument too few.

For Header I will write UnityEngine.Header in full. That is narrower than adding a using alias and leaves the file's other lookups alone. For the image I will call UIUtilities.FillApplianceImage(image, gameEntity) directly, the same way FillImage is called in the sibling dialog, so one calling style is used everywhere. For the collectible I will pass (int)SCCollectibleSubTypes.eSCCollectibleTypeCash, the same choice I am making in the backyard money-back code, so both paths look up the same entity list.

One edge case stays as it is. When that lookup returns no entities, the cash is spent and nothing comes back, so I need to confirm the subtype really matches a configured collectible. The comment about the "first VIP collectible entity" should probably be updated too. A test should check two things: the dialog shows its image, and a VIP speed-up with mCashRequired above zero produces a money-back reward when a cash collectible is configured.